The density field in the report fails whenever a formula's current mix volume is zero. Dividing the actual mix weight by that volume throws a DivideByZeroException. One empty or incomplete mix should not break the report. In that case the density field should just stay empty.

In the "density" case, the report takes ActualWeightOfMix (assumed to be in grams) and CurrentVolumeofMix in liters multiplied by 1000. It calls decimal.Divide to get grams per ml and formats the result with "F2". When the volume is zero, decimal.Divide throws, and the comment even states that. A formula with no volume yet is a plausible case, so it should not stop the report. I want a blank density rather than a made-up zero, because 0.00 would read as a real measurement.

The fix is to divide only when v is not 0.0M and otherwise leave tmp as it is. That relies on tmp already holding an empty value before the switch, which I still need to check. Catching the exception would also work, but a plain check is clearer and cheaper. I also update the comment to match. A test should pin down that zero volume gives an empty field and that 1200 g in 1 L still gives "1.20".